After I change the host layout in the configuration window (for example host 1 with 8 channels and host 2 with 4) and confirm the save, RS485 monitoring keeps using the old layout until the program is restarted. Polling and display should follow the saved hosts and channel counts right away, so a reconfigured system can be monitored without closing the application.

When the save is confirmed, the configuration window calls reFlashPra, reFlashView and InitChartGd on the main form. None of these reads the settings back, so the pages, chart queues and tags built from Hosts still reflect the startup layout. Restore already does the right thing: it empties the tree under the root node and calls readIniFile. I will do the same on save rather than patch each derived structure one by one, because that keeps a single path that builds state from the ini. Running that rebuild twice shows a second issue. The loop that fills wdgSD per host appends to it, and wdgSD is never cleared, so stale entries from the old layout would stay. I will clear it before the loop.

The test extends the existing two-host scenario. It selects the RS485 product type and points the COM combo at a pty. After starting the monitor, it answers each poll, read from the request's first byte, with a zero-filled function-3 frame sized for 8 and then 4 channels. SerialTests.Modbus must become internal so the test can build those frames. After stopping through Form1_FormClosing, the test asserts that the first four grids of host 2 show "0".